The generated game data has no genetics or research content. The cloning lab, genome hunter, observation tower and marine stabiliser have no costs in the building cost sheet. The lab produces no science, and the tech tree has no research items. These buildings need to be buildable and priced, and the research tree needs to be populated.

In the setup routine, the cost sheet CSV is built straight from BuildingCosts right after the scenarios are created. Then the biomes, prefabs, tech tree, events, vehicles and story are built in a fixed order. The new research code keeps its own ResearchBuildingCosts dictionary, so those four buildings would be missing from the BuildingResourceCost sheet unless they are merged into BuildingCosts before CostSheet runs. I copy each entry in just before that line, overwriting by key. That means any same-named entry already in BuildingCosts is replaced. I'd rather do this than fold the entries into the main dictionary, because the research data then stays in one file.

BuildResearch has to run after BuildPrefabs and BuildTechTree. It looks up the BasicResearchLab prefab and appends to TechTree.techTreeItems, and it uses the current item count for IDs and the count of items in the same category and tier for row numbers. So I place it right after BuildTechTree. A test should check that the CSV lists CloningLab and the others with their costs, and that the new tech items have IDs that follow on without gaps.